The three week-star enter-effect converters in the room talk module read badly. The local holding the parsed flags is spelled `falgsInfo`. The string each converter returns is called `invalidPath`, even though it holds the path of the challenger or top-1/2/3 enter image that should be shown. Anyone reading or editing these converters is led to think the value marks a failure. Please rename both locals in all three converters so they say what they hold. Nothing a caller or binding sees should change: same images, same priority among the flags, same empty result when no flag matches.

Each of the three converters works the same way. It turns the bound value into a long of flags and starts with an empty string. If bit 18 is set, it picks the challenger image. Otherwise it checks bit 8, then 7, then 6, and each later match overwrites the earlier one, so 6 wins over 7 and 7 wins over 8. It returns the resulting path. The first and third converters get the flags through long.TryParse on value.ToString(). The second one unboxes with (long)value. Apart from how they get the flags, the only thing separating the three is the suffix on the image files: _1, _2 and _3.

The problem is purely about names. `falgsInfo` is a typo for flags. `invalidPath` is wrong in meaning: in every branch that sets it, the variable gets PathData.StartUpDirectory plus a valid resource path. The only other value it ever holds is the empty string when no checked flag is set. A reader seeing "invalid" could easily believe that an empty result, or any result at all, means the image is invalid. That misreading could send a later edit in the wrong direction. I'm going with `flagsInfo` and `imagePath`. They describe what the values are, and they keep the existing style of the code.

I'm doing only a rename, with nothing else. The code invites larger cleanups: pulling the repeated branch logic into one helper that takes the suffix, turning the overwrite order into an else-if chain, or making the second converter parse like the other two. Each of those would change behaviour, or at least risk it. Unboxing throws InvalidCastException on an int or string, and parsing would not. The comments in the file already describe the unboxing difference and the order dependence as things to keep in mind, so changing them is a separate decision and should be reviewed separately. A pure rename keeps this change easy to check.

Edge cases I'm watching for: the out argument in TryParse has to be renamed together with the declaration, or the code won't compile. The same applies to the `isChampion`/`isSilver` initialisers and the bit-8 check, which all read the flags variable. The early `= 0` initialisation stays, and a failed parse still leaves the flags at 0 because TryParse sets its out argument to 0 on failure. Null still throws at ToString before the parse runs. The existing comments refer to flags and paths generically rather than by variable name, so they stay accurate without edits.

Outside these three methods, nothing should need to change. Both names are locals, so no XAML binding or other caller can refer to them. GetFlag and the ConvertBack methods are untouched. I'll search the rest of the file once for any leftover `falgsInfo` or `invalidPath`, to make sure none of the three converters was missed.

The tests should confirm that behaviour is unchanged for each converter. Bit 18 alone, and bit 18 together with 6, 7 or 8, gives the challenger image with the right suffix. Bits 6, 7 and 8 together give top1. Bits 7 and 8 give top2. Bit 8 alone gives top3. No relevant bit gives an empty string. For the parsing converters, a non-numeric string gives an empty string. For the second converter, a boxed long works and a boxed int still throws InvalidCastException.